The 92XX configuration form has two problems. The relay delay check lets through values that the device cannot keep. A delay such as 0.04 passes validation, yet it is rounded to one decimal on read-back and becomes 0, which should be rejected.

Pressing Save a second time while a write is still in progress makes the form throw instead of carrying on. The second click should simply be ignored.

Right now the relay delay validation compares the parsed value against 0.01 and 10. The RelayDelay getter rounds to one decimal, so what passes validation does not match what is actually stored. 0.04 passes the check but is written as 0. 0.06 passes and is written as 0.1, which is fine. I'll run the lower-bound check on the input string after rounding it to one decimal with Math.Round. That way the form rejects exactly the values that would end up as zero, and still accepts small values that round up. The upper bound on value stays unchanged. I also need to fix the comment, which currently describes the old behaviour.

In saveButton_Click, a second click during a write reaches RunWorkerAsync, and that throws while the worker is busy. The simplest fix is to return early when worker.IsBusy. I'll do that before the CanWrite check and before validation, so a click while busy also doesn't show a message or change the loading image.

A test should click Save twice against a port that doesn't exist, with the completion handler detached. It should confirm that no exception escapes and that the worker is still busy afterwards.